The error-case test for opening a project creates temporary files, an empty one and one with a foreign version header, and never removes them. Each run leaves stray files in the temp folder. The test should clean up both files once its assertions have run.

The test writes a zero-byte file through TempDatei and expects ProjektOeffnen to report "Fehlernummer 03". It then writes a second file containing "Andere Datei Version 2.00" and expects "Fehlernummer 04". Neither file is deleted afterwards. The comment says ProjektOeffnen leaves the file open when it fails, which is why the test uses a second file instead of reusing the first. It follows that deletion is only worth attempting after the Assert for each file, and the delete could still fail if the handle really stays open.

I add a File.Delete straight after each Contains assertion so that each file goes away as soon as it has been checked. A try/finally would also clean up when an assertion fails. I keep to the simpler form to match how the test is written now. If the leftover handle does block deletion, the test will show it with an exception, and that needs a look in ProjektOeffnen itself.